Each chip carries its own copy of the grid's width and height in slots, and the drag overlays for single-wide chips check their bounds against that copy. Nothing ties those numbers to the grid that actually owns the slot positions, so changing the grid size, or adding other grid-aware parts such as the loop's playhead, means updating the same numbers in several places. If they ever disagree, an overlay lookup can go past the end of the grid. The grid should be the one place that defines its size, and chip placement should follow it.

Right now `AddDragOverlays` in `SingleWideChip`, and the arrow-overlay code below it, compare `slotX`/`slotY` and `currentX`/`currentY` against unqualified `horizontalSlots` and `verticalSlots`. This class does not declare them, so they probably come from the `Chip` base class. The positions, though, come from `grid.slots[x, y]`, an array the grid owns. The bounds and the array being indexed come from two different sources, and only convention keeps them in step. If a chip's copy were larger than the grid's, a check like `slotX + 2 < horizontalSlots` could pass and then `grid.slots[slotX+2, slotY]` would throw.

The need is sharper now because more things want the grid's dimensions. The new playhead works in a fixed number of columns and positions itself from the grid's transform and `gridWidth`. Keeping the slot counts on `Grid` as type-level values, rather than a copy per chip, gives one definition that everything reads.

I could go through the `grid` instance this class already holds, something like `grid.horizontalSlots`. That would need a live grid reference at every check. I prefer static members on `Grid`, reached as `Grid.horizontalSlots` and `Grid.verticalSlots`. The dimensions are a property of the layout, not of a particular grid object. A static value also reads the same from code that has no grid reference yet. In this file the swap is mechanical: every unqualified use becomes the qualified one, and nothing else about the checks moves.

The bounds logic itself stays exactly as it is. Lower bounds are still `>= 0`. Upper bounds are still strict `<` against the counts. The outer guard still rejects any slot outside the grid before the neighbour checks run. The right-side checks (`slotX + 1`, `slotX + 2`) and the upward checks (`slotY + 1`, `slotY + 2`, and the left-up diagonal with `slotX - 1 >= 0`) keep their offsets. The downward and leftward checks test only against zero, so they never touched the counts and need no change. The `connList` and `chipList` membership tests are unaffected.

Other code has to change with this. The counts need to be defined on `Grid`, and the per-chip fields should probably be removed from `Chip`. If they stay, they can drift again and hide mistakes, since an unqualified name would still compile. Any other chip subclasses, and anything else that reads those inherited fields, need a look so they switch over as well. I also want to check that `Grid` sizes `slots` from these same values. Otherwise I have only moved the duplication, not removed it.

A test should place a single-wide chip in the last column, `Grid.horizontalSlots - 1`, and in the top row, `Grid.verticalSlots - 1`. It should confirm that the drag overlays build without an index error, and that no right or up cutout or arrow overlay is positioned past the edge. A second check should place the chip at column `Grid.horizontalSlots - 2`: the first right overlay should appear and the second should not. A third check should assert that `grid.slots` has dimensions equal to `Grid.horizontalSlots` by `Grid.verticalSlots`, so the bounds and the array cannot silently disagree again.